The scene setup leaves the tools panel without its per-tool buttons and close button. It also leaves the recipe notice on the main GUI without its controller. Opening the tools panel or showing a new recipe then fails or does nothing. Both need to be set up so they work as they do in play.

Right now this part of the scene builder goes from resolving the Mine and Statue controllers straight to the MainGUI wiring. It never builds anything under ToolsGUI, so the tools controller has no tool_buttons array, and there is no CloseButton to leave the panel with. RecipesNotify under MainGUI has no RecipeNotifyController either. The game code probably looks these up and expects them to exist, so the tools menu and recipe notices break.

I'll fill tools.tool_buttons with nine buttons, Tool1 to Tool9. The array index is the tool id minus one, so ids line up with slots without any mapping. I'll use the existing Button helper for each one and for CloseButton, and attach the recipe controller with k.C the way the other controllers are attached. A test should open the tools panel and check that there are nine buttons in order, that the close button works, and that a recipe notice shows when a recipe is learned.